The log-capture handlers call the log text `name`, and a local stack trace is just `t`. Anyone reading them could take `name` for an identifier and not the message. The names should say what the values hold, and log capture should behave exactly as it does now.

Today logHandler takes (name, stack, type). It ignores Unity's stack string and builds a System.Diagnostics.StackTrace in a local called t. It then passes name and t.ToString() to onMessageLogged. addLogToListOfLogs takes the same shape of arguments, wraps them in a LogData and appends it to recentLogs. It then trims the list when Count goes past MAX_NUMBER_OF_LOGS. The first parameter is the log message text, not a name. I rename it to message in both handlers and rename t to stackTrace.

This is a rename only. Unity's stack argument is still dropped, the trace still includes the handler's own frames, and the trim logic stays as it is. The delegate signature and LogData constructor probably match by position, so callers should need no change, but I'll check that nothing depends on parameter names. A test should confirm that a logged message still reaches recentLogs with its text and type unchanged, and that the list stays capped at MAX_NUMBER_OF_LOGS.